In the connection handling, the local variable holding the per-product registry key is called ServerKey, including in the branch that saves the selected database name. The name suggests the key belongs to the server setting, which is misleading when the same key also stores DBName. Please rename it so readers see that it is the product's settings key. Behavior must stay exactly the same.

In both successful-connection branches the code opens Software\{ProductName}\ under CurrentUser for writing. It sets a value, either DBName from DB_SELECT or ServerName from SERVER_SELECT, and then closes the key. The opened key is the application's settings key, not something tied to the server. Yet the local is named ServerKey in both places, so the database branch reads as if it were writing into a server key. I'll rename it to productKey, which matches the path it opens. The lowercase start also fits the usual local-variable style better than the PascalCase ServerKey.

This is a pure rename, so the registry path, value names, values written and the Close call all stay as they are. I'm not adding a null check or wrapping the key in using, because that would change behavior and is outside this task. Each declaration is local to its own if block, so the two renames don't clash, and nothing outside those blocks should refer to them. A test, if any, only needs to confirm that DBName and ServerName still land under the same key after a successful connection.